Callers of the sequence wrapper methods, such as the default-state stop helper, have to pass every argument explicitly, even when most are irrelevant. Call sites are long and hard to read. Trailing parameters should take sensible defaults so callers pass only what they need.

SetDefaultStateStopBasic takes eleven eQool parameters: power_on_dut, dali_connected, bps_enable, the output connection and short-circuit flags, battery_connected, the DALI bus flags and allow_current_measurement. None of them has a default, so every caller has to write out all eleven, even to change one. The public overload above it forwards all of them. I'm giving each parameter default(eQool). That keeps the signature and the forwarding call as they are. It avoids adding more overloads, which this wrapper already has plenty of. What default(eQool) resolves to depends on which enum member has value zero. I still need to check whether that is an "unchanged" or "ignore"-style value. If it isn't, an omitted argument would actively switch hardware, and I'd pick an explicit member instead.

The same pattern goes elsewhere. SetTriggerOutput gets null coupling arguments and as_macro false. ConnectDALI and ChangePolarity default their delay to eBoolDefault.DEFAULT. ExternalSupplyOnDUTSourceSelect gets use_ssr false. I also have to watch for overload ambiguity: ConnectDALI has a private three-argument overload with a similar shape. A test should check that calling with omitted arguments behaves the same as passing the default values explicitly.